The GKByqForm, GKxlForm and GkdlForm forms wire their Load and FormClosing events to handlers whose names come from other forms (ByqForm_*, GxForm_*). That makes the code misleading to read and to search. Each form's handlers should carry that form's own name, with behaviour unchanged.

In the GKByqForm designer, FormClosing is hooked to ByqForm_FormClosing and Load to ByqForm_Load. GKxlForm uses the same ByqForm_* names. GkdlForm uses GxForm_FormClosing and GxForm_Load. The handlers themselves are correct. Closing calls Program.mainForm.DeleteTab(this), and loading runs UpdateCSHData and related setup. Only the names point at other forms. A search for ByqForm_Load, for example, turns up several unrelated forms, and someone editing one could think they are touching a shared handler.

I'll rename each pair to match its form's Name: GKByqForm_*, GKxlForm_*, GkdlForm_*. Renaming only the designer side would leave the hookups referring to methods that no longer exist. So each form's code file has to rename its methods in step with its designer file. The handler bodies stay untouched. No automated test is needed beyond a clean build and a check that opening and closing each form still adds and removes its tab. A quick search is also worth doing, to confirm nothing else references the old names.